When the device answers a search, the PC program only records its ID. It never learns that a device is there, never asks for the device's current settings, and throws away the parameter, ABCD and dynamic-EQ frames the device sends back. The window therefore shows defaults instead of what the device holds. The program should connect, fetch the device's settings and display them.

Today HandleReceive in AudioFrameTypeSet sends LISTEN_TYPE frames to ReadDeviceId.Action and handles Set207 and the other existing cases. Nothing tells the UI that a reply came in. PC_WRITE_MODULEID, ABCD and DynEQ_TYPE frames, which the device sends when it reports its settings, have no case to store them. PROGRAM_LOAD_TYPE and RECOVERY_TYPE, which mark the end of that report, are also not handled. So the window cannot mark itself connected and cannot refresh once the report is complete.

HandleReceive runs on the receive thread and has no reference to the window. I am adding a static ReceivedAction callback that passes only the frame type, and the window marshals it through Dispatcher.BeginInvoke. I prefer this to having the frame set reach into the window. For LISTEN_TYPE I fire the callback after ReadDeviceId has run, so the ID is already stored when the window reacts. The window should request RECOVERY_TYPE only on the first connect, not on every search reply. The three settings frame types go to UserProgramData.ReceiveFrame, which decodes and stores each value. ReceivedAction can be null, for example in tests, so I use ?.Invoke. Tests should check that a received parameter or dynamic-EQ frame ends up in the model data.